In the results view's tensile capacity component, the main panel stays hidden for good once a check comes back as NA (or the context is not SteelElementResults). If a later DataContext does apply, its results never show. The panel should reappear whenever a later DataContext has an applicable result.

Right now, in the branch where the DataContext is a usable result, the handler sets the label texts. It then collapses MAINPANEL when stretchForcesCapacityResult.Result equals ConnectionResultEnum.NA. Nothing ever sets the panel back to Visible, and the existing comment admits this. The control is probably reused as its DataContext changes, so one NA result hides every result that follows. The comment also says the non-SteelElementResults path hides the panel, so the else branch after this block probably collapses it as well.

The simplest fix is to make the visibility explicit on both outcomes: Collapsed for NA and Visible otherwise. I can't just default to Visible at the top of the handler, because the else branch would still need its own handling. I'll also update the comment. A test should switch the DataContext from an NA result to a non-NA one and check that MAINPANEL ends up Visible. It should also check that going from a non-SteelElementResults context to a valid one restores the panel.